The deductibles and limits page needs to take part in saving the member's state, so the app can remember which dashboard feature was used last. Today, opening the page through dependency injection leaves nothing to record that. The page's existing setup must keep working as before.

Right now the constructor that takes a DeductibleAndLimitsViewModel calls InitializeComponent itself and then sets BindingContext to the view model. The order matters because the XAML bindings must resolve against that view model. The saved-state work needs a page constructor that also receives a BradadexService, which records the last feature with FeatureLast and writes it to Preferences with PatternSave. That constructor lives in the DeductibleAndLimitsPage.5.xaml.cs partial. Copying the setup into both constructors would risk running InitializeComponent twice or getting the order wrong. Instead, I will have the single-argument constructor chain to the two-argument one with a fresh BradadexService. All initialization then runs in one place, and I keep a comment that points there.

I also need the using for the SavedState.Services namespace. I still need to check two things. First, which constructor the container actually picks now that there are two. Second, whether the two-argument constructor keeps InitializeComponent before the BindingContext assignment. A test should pin down that a page built from the single-argument constructor ends up with the given view model as its BindingContext. It should also check that the service the page uses is the one whose saved state gets persisted.